Boolean checks in the gameplay controller read poorly. Parked state is compared against a local variable that is always true, and the timer text goes through a needless temporary. The checks should test the booleans directly so they are easier to read, while level progression and the timer display behave exactly as they do now.

In Update, a local `rid` is set to true and then compared against `carParked` and `trailerParked` to decide when to call NextLevel. Comparing a bool to a constant true is the same as testing the bool itself, so the local only adds noise. I'll drop `rid` and test the flags directly. The trailer branch still needs both flags, and the non-trailer branch only `carParked`. OnGUI does the same kind of thing: it stores FormatTime() in `curTime` and then prepends an empty string. Assigning the result of FormatTime() straight to `timerText.text` gives the same string.

The XP script has the same pattern. It shadows `carParked` with a local set to true and compares `gameScript.carParked` to it, so it gets the same change. Other scripts probably repeat this pattern and still need a look. Nothing should change in behaviour. A test should check that NextLevel fires only when both flags are set in trailer mode, or when `carParked` is set otherwise, and that the timer text matches FormatTime().